The client test classes each keep their own private copy of the same small helpers: walking the scene tree, and running a chain of steps where each step waits until its condition has held for two frames. The feature-job tests have both. The world and social job tests carry at least the tree walk, and they are being grown to drive the client in the same way. The copies can drift apart, and every new test class has to paste them in again. These helpers should live in one shared place that all the client test classes use.

Today FeatureJobTests declares a private All, which yields a node and then everything below it by recursing over GetChildren. It also declares a private Steps, which builds a per-frame predicate over a list of (When, Do) pairs. That predicate fires a step only when its condition was true on the previous frame and is still true now, so the control being clicked has been laid out. It returns true once the last step has run. WorldJobTests and SocialJobTests have, or are gaining, the same tree walk, and the world and social jobs need the same step sequencing. The duplication exists only because nothing shared offered these helpers.

ClientRun is already the static home for things like Shows, Screen and Click, so I'm moving All and Steps there as public static members. I'm also adding a Mouse helper for raw button presses with an optional ctrl, which the other test classes can use. Each test class then imports ClientRun with a static using, and the call sites stay exactly as they are, with no ClientRun. prefix. I'm keeping the local Find and Step wrappers in this class. They are one-liners, and each class that uses Find already declares its own.

The Steps body has to move over unchanged. That covers the held flag being cleared after a step fires, so the next step needs two fresh frames, and the bound check that stops the condition being evaluated past the last step. The drag helper that stays here still uses Input.ParseInputEvent directly. I need to check that no other test class still defines its own All or Steps, because that would shadow or clash with the static import. The existing feature tests passing unchanged is the main check that the move kept the behaviour.